The simulated DSP's register read and write dispatch picks out special registers by bare numbers such as 20, 21, 51, 93, 100, 131, 173 and 177. The speed conversion reads raw address 22. Nothing ties these numbers to the register names or to the axis base addresses used elsewhere. If either ever changes, the simulator quietly reacts to the wrong register. I want every one of these addresses written in terms of the axis and the named register it stands for. Behaviour must stay exactly the same: same addresses, same side effects.

The register model keeps everything in one 256-entry array. The address helper maps axis 0 to a block starting at 20 and any other axis to a block starting at 100, then adds the DspInfo.RM offset. The write handler reacts to mirror command, command update and init, and to azimuth command and init. The read handler refreshes mirror and azimuth state, status, speed and current speed, plus the azimuth estimated move time. All of these cases are literals like "0 + 20", "21 + 0" or "173 + 0". The two blocks are even written in opposite orders. CvSpeed0 reads Rd(22) directly. Only the comments say what each number means.

That is the real problem. The address helper and the dispatch tables encode the same layout independently. The Wr and Rd calls inside the cases already use names like DspInfo.RM.VELM and DspInfo.RM.ESTTIME, while the case labels beside them use numbers. Suppose the base of either block moves, or an RM offset is renumbered. The calls would follow the new layout, but the case labels would still match the old addresses. A read of "mirror speed" would then stop refreshing the value before returning it, and nothing would complain.

The address helper already hints at the fix. I make it return the DspDesc base constants instead of 20 and 100, and I write every case label as that base plus the cast RM member. For the mirror status and speed labels this means M0Base plus STATUS, VELM or VEL, and for azimuth M1Base plus the same members. I don't call the helper inside the switch, because C# case labels must be constant expressions. That only works if DspDesc's bases are const, not static readonly, and I should confirm that. Casting an enum member to int is a constant expression, so that part is fine. CvSpeed0 becomes Rd(0, DspInfo.RM.ANGMAX), which reads as the axis and register it means.

The main risk is that the enum values drift from the literals. From the old labels I can read off the offsets the layout needs: CMD 0, STATUS 1, ANGMAX 2, PHASE4 4, TVELL 6, VELM 31, VEL 73, ESTTIME 77. The bases need to be 20 and 100. All the offsets stay below 80, which the helper's comment requires. I need to check each of these against DspInfo.RM and DspDesc before trusting the rewrite, because a mismatch compiles cleanly and changes behaviour. I should also check that Rd(0, ANGMAX) reaches the same path as the raw Rd(22). Address 22 has no case in the read switch, so any extra dispatch has no side effects there, but the two overloads still deserve a quick look.

Nothing else in this file needs the literals removed for this task. The Wr and Rd calls inside the cases already use names. I keep the comments beside each case because they still explain intent. I also leave the odd indentation of the two status cases alone, so the edit stays a pure relabelling.

A test should pin the layout down directly. It should assert that the addresses produced for the affected (axis, RM) pairs equal 20, 21, 22, 24, 26, 51, 93, 100, 101, 104, 131, 173 and 177. It should also check behaviour: writing the axis 0 command register triggers the mirror command, and writing the TVELL register re-applies RUN only while the stored command is RUN. Reading the axis 1 ESTTIME register should fill in the computed move time. CvSpeed0 should keep tracking what was written to axis 0's ANGMAX.